The namespace EmptyCommands2 tells a reader nothing about what it holds. The NoOpCommand inside it is registered in the designer's command list and takes the selection service, so it probably serves as the select-all handler. Give the namespace a name that says what it is for, with no change in behaviour.

The designer's command list builds its handlers in one sequence: paste, delete, cut, then EmptyCommands2.NoOpCommand, built from the selection service and the logger manager, then BringToFront, and then several EmptyCommands.NoOpCommand entries for things like SendToBack and DocumentOutline. EmptyCommands2 reads like a leftover numbered copy of EmptyCommands. Because this one takes a selection service, its job is probably select-all. I am renaming the namespace to SelectAllCommands rather than merging it into EmptyCommands, because the two classes have different constructors and roles.

NoOpCommand is a partial class declared in more than one file. Every partial declaration has to move to the new namespace, or the parts split into two separate types and the build breaks. The registration here needs the new qualified name. I still need to search for any other references to EmptyCommands2. A test should check that the registered command list still has the same count and order.